Several config readers for the game, covering road, item, material, environment background, scenery, the boss logic phases, online control and loading tips, are not registered with the collector manager. They do not go through the shared load and clear cycle, so their data may be missing at runtime or left behind after teardown. They should be loaded and released together with the other configs.

In CfgCollectorManager's setup method, the rotation tables are built from RotationIDDataEditor, and the rotation comment notes that both must follow its load. The manager appears to keep a list of config readers that LoadCfg loads and ClearCfg destroys. The readers for roads, items, materials, environment backgrounds, scenery, the five boss logic phases (taunt, stand, attack, dead, enter), online control and loading tips are not in that list. I want each one created and passed to AddCfg. I also want each instance kept in its own field so other code can reach the typed reader directly. I keep this in the same setup method, after the rotation tables, instead of spreading the creation through lazy getters. That way one place decides what LoadCfg and ClearCfg cover.

The fields such as mRoadCfgReader and the reader classes must exist. I still need to check whether anything else already creates these readers, which would produce duplicate instances. Any accessors should return the stored fields. A test should confirm that after LoadCfg each reader is loaded, and that after ClearCfg each is cleared and no reader is registered twice.